This interface file pulls in many namespaces it never uses, including search dialogs, session, SignalR clients, WPF dialogs and tree-grid controls. The clutter hides what the file really depends on and drags in coupling that is not needed. The file should keep only the imports it actually needs.

The header of this file in MelneDor.Interfaces lists many using directives. Several look left over from code that was moved or deleted. Among them are MelneDor.Domain.Extensions, MelneDor.Resources, Zentalia.Component.Resources, Zentalia.Utilities, MelneDor.Search.Dialogs, Zentalia.Session, Zentalia.Component.Controls and TreeGrid, the DatabaseModels namespace, the SignalR clients, the WPFComponent dialogs and Zentalia.Domain.Models.Query. Other interface files in this cleanup are losing the same kind of stale imports, so I am doing the same here rather than leaving it for later.

The risk is that an extension method or a resource class is used quietly. Either one would break the build only once the namespace is gone. So I keep whatever the body plainly needs, such as Logics, Component.Helpers, Domain.Models, the Form alias, ListModels and Report.Logics, and I let the compiler decide the rest. If the build passes and nothing changes in how the code behaves, that is the proof. No new test is needed beyond a clean compile.